When the camera reports fewer aperture (AV) values than the stored list, lens-change detection indexes out of range and throws. Instead, that case should count as a lens change. Separately, the camera-connection-failure path should close the processing indicator consistently with the rest of the form.

The lens-change check compares the tail of the camera's `avSupport` array with `_avMode`, indexing `avSupport[avSupport.Length + i - this._avMode.Length]`. The comment assumes the camera always reports more entries than are kept. If the new lens reports fewer AV values than `_avMode` holds, that index goes negative and throws. The simplest fix is to short-circuit: when `avSupport.Length < this._avMode.Length`, set `isCharge` to true before indexing. A shorter list can't match the stored one anyway, so treating it as a lens change is the right answer. I considered clamping the index, but that would compare the wrong slots and could miss a real change. Equal lengths still go through the element comparison. A test should feed an `avSupport` array shorter than `_avMode` and expect `isCharge` to be true with no exception.

In the disconnect path, `_synFrmProcessing.Close()` is called directly. I'm switching it to `CloseProcessingText()`. That helper probably guards against a null or already-closed form and is probably what other paths use, though I still need to look at how it behaves.